The first-round GvG tests cover opening the round and entering a battle, but nothing checks what happens after a battle is won. Confirming the result should fetch the server's result, take the player to the result screen, list the team members by their rank in the team, count the team's holy points up from the old total to the new one (2000 to 3250 in the test data), and only then let the player return to the GvG top. This path is currently untested, so any break in it would go unnoticed.

Today the test class can open the first round through OpenFirstRound and check the battle's entry path, and its Errors helper joins every exception the Player has recorded into the failure message. No test follows the round past a finished battle. I want one that calls OnClickResultConfirm with a won battle (FirstBattleId 5150, StageId 40, AreaId 2), waits for PreBattleScene, and checks that exactly one call to /api/GvGFirstRoundBattleApi/Result returned 200. It should also check that GvGFirstRoundResultDataHolder carries an AfterTotalHolyPoint of 3250. That holder is the battle's way out to the result screen, so checking it separates a failed request from a failed hand-off.

The result screen is not loaded here as a real scene, so I build it by hand. I create a UIGvGFirstRoundResultManager on an inactive root and give its ResultController a member-row prefab carrying GvGFirstMemberResultPrefabController. I also set OkButton.interactable to false before activating, because the scene holds the button disabled until the count-up finishes. Waiting for the button to become interactable is then the honest signal that the points have been counted. If I waited on the score text instead, I would be guessing at intermediate frames.

After the count, the test should pin down the visible results. The title should read "水竜 NORMAL" and the clear time label "15：42 時点で討伐成功". The total should show "3,250", with thousands separators, and the plus label "(+0pt)". The rows should come out in rank order, テスター then ハル, with the first row's rank label and the second row's attack-point label checked in their exact colour-tagged form. Finally, invoking OkButton should request GvGTopScene exactly once. Counting loads catches a double navigation, which a simple "was it loaded" check would miss.

Two supporting changes are needed. The result and top screens probably expect a GlobalNavigatorSettings object in each scene. The shared GvGHost should therefore create one whenever the Player requests a scene load, and remove that handler in Dispose so hosts don't leak into each other.

Second, moving through these scenes probably lets code under UIGvGFirstSwitch throw exceptions that have nothing to do with the result path. These would clutter the failure text. I will filter stack traces containing that name out of Errors. This only affects the diagnostic message, not any assertion, so a real failure still fails. Whether those exceptions deserve a fix of their own still needs a look, separately from this test.